Over a TCP connection to a panel, the per-device commands are not exercised or proven to work: reading a device's live values, reading drift compensation, setting discovery and drift recalculation, and running a manual loop scan while polling its progress. Users driving a networked panel need these to behave the same as over serial, including the progress readout and a failure result for devices that are absent.

Communication already initialises over an IpConnection, and the serial tests drive a simulated device through socat. What I probably lack is a TCP path that carries the device-level commands end to end, and a simulated panel that answers them. I'd rather test the full Communication object against a real socket than stub the transport, because framing and response parsing are where the TCP path can differ from serial. The fake panel, started by StartTcpPanel, still needs checking or writing so that it replies with the expected bytes: a live reply starting 1, 7, 0x21, 52, a drift value of 13 at ReadBuffer[3] for loop 2 device 3, and no reply for loop 3 device 1.

The test should pin down several things. The ReadBuffer prefix must be right after GetDeviceLiveCommand without its flag, and the call must also succeed with it. Drift for a missing device must come back false instead of throwing or hanging. SetDiscoveryAndDriftRecalc must accept a device list. ManualLoopScan must start, and GetLoopScanProgress must report 25, 50, 75, 100, after which it returns a non-positive value. I poll at most six times and stop at the first non-positive value, so a panel that never finishes cannot loop forever. Killing the process in a finally block keeps a failed assertion from leaving the panel running.